The test controller does not follow the schedule the user picks. The three schedule kinds are infinite, timed, and timed with idle periods. The controller still decides everything by older kind names that probably no longer match what the schedule settings produce. As a result, a timed-with-idle run may not start with its first idle period, a timed run may never stop at its total time, and restarts after finish, crash, cancel or overheat may pick the wrong starting phase. The controller's start, stop, restart and elapsed-time clamping should match the selected kind.

Every schedule-dependent decision in TestController compares this.Schedule.ScheduleType against ScheduleKind.StopAndGo, ScheduleKind.SinusWaveStopAndGo or ScheduleKind.SinusWave. The schedule class itself speaks of Infinite, Timed and TimedWithIdlePeriod when it picks TotalTestTime. The controller and the settings therefore disagree on the vocabulary. Whichever way those older names resolve, the guards cannot line up with what the user chose. The guards in question are CanStartWithIdle, IsTestingOverBeforeIdle, IsTestingOver, IsContinuous, the restart pairs and the clamp in the elapsed-time setter. At worst they fail to compile. At best they fire for the wrong kind.

Reading what each guard does tells me the mapping. StopAndGo is the kind that starts with an idle period and ends testing at TotalTestTime minus IdlePeriodAtTheEnd, so that leaves room for a second idle. That is TimedWithIdlePeriods. SinusWaveStopAndGo ends testing once elapsed time reaches TotalTestTime with no trailing idle, so it is Timed. SinusWave is what IsContinuous checks, so it is Infinite. I translate each comparison one-for-one and keep the logic intact. The comparisons use the same operators (>= for "over", < for "running"), the same subtraction of IdlePeriodAtTheEnd, and the same == / != split between the idle-start and testing-start guards.

I could restructure this into a switch over the kind, or collapse the eight restart guards into two shared helpers. The doc comment already points out that each Over/Running pair and each WithIdle/WithTesting pair are exact complements. The state machine is probably wired to each guard by name, though. Renaming the kinds in place is the smallest change that fixes behaviour without disturbing how transitions are configured. I leave consolidation for later.

There are a few edge cases. The clamp in the elapsed-time setter applies to both timed kinds. When the stored time is already past TotalTestTime, it snaps back to the total and drops the incoming value. Infinite must stay outside that clamp, or a continuous run would freeze its clock. IsSecondIdleOver and IsSecondIdleRunning carry no kind check. That is fine, because a second idle is only reached from the TimedWithIdlePeriods path. For TimedWithIdlePeriods, the testing window ends at total minus end idle. With a 60-minute total and 5 minutes of end idle, testing stops at 55 minutes. If the idle periods ever exceed the total, that subtraction could go negative. The schedule view model's adjustment logic is probably what prevents that, and it should check against the timed-with-idle duration rather than the generic total.

Other code moves with this. The enum member is referred to as TimedWithIdlePeriods. The schedule's TotalTestTime selection has to use that spelling too, and switching kinds should raise TotalTestTime along with ScheduleType, so a bound display refreshes. The status view models currently format TotalTestTime under an elapsed-time property. They should format the runner's ElapsedTime and forward both Errors and ElapsedTime change notifications. Any remaining references to the older kind names elsewhere in the project still need a look.

Tests should drive the controller with each kind in turn. Timed starts in testing and finishes exactly when elapsed time reaches TotalTestTime. TimedWithIdlePeriods starts in the first idle, leaves testing at total minus IdlePeriodAtTheEnd, and finishes the second idle at the total. Infinite never reports over and is never clamped. Each restart guard, after finish, crash, cancel or overheat, should choose idle only for TimedWithIdlePeriods. Setting elapsed time past the total on either timed kind should leave it at the total.